Several methods in the update and service code carry small leftovers that add noise without changing behaviour. Examples are redundant local aliases, casts and conversions that do nothing, and a ternary that just returns true or false. They make the code harder to read and review. Tidy them up without changing behaviour.

In LaunchInstaller the parameter fullName is copied into a local, fileFullName, before being captured by the ThreadPool lambda. The local adds nothing. fullName is a string parameter that the method never reassigns, so the lambda can capture it directly. The file name is still taken after the last backslash, so a path with no backslash keeps its whole name because the index is -1. The copy into the temp folder goes through CoreLongPathHelper.CopyTheFile with the same source, and the signature is still checked on the temp copy. Renaming the three uses is the whole change, and nothing observable moves.

The same sweep covers the other files: single-use locals, the no-op Convert.ToDouble, a redundant IEnumerable cast, args.ToString() on a string, "? true : false", extra parentheses, and computed values that are never read. A test should confirm that LaunchInstaller still copies the file under its unchanged name, both with and without backslashes in the path.